In RenderIns.Update, the per-frame transform array has a name, matrix4X4s, that is awkward to read and spells out the type instead of the role. It should get a clear, descriptive name so the instanced draw call is easier to follow. Rendering behaviour must not change.

Each frame, Update builds a one-element Matrix4x4 array. It fills the single entry with SetTRS from this transform's position, rotation and lossyScale. It then passes the array to InstanceIndirectManage.RenderInstanceIndirect, together with the SkinnedMeshRenderer's sharedMesh and sharedMaterial, with shadows off and a count of 1. The local matrix4X4s is hard to read and says nothing useful, so I want to rename it to matrices. The variable is local, which means the rename touches only its declaration, the SetTRS call and the argument to RenderInstanceIndirect.

I keep the scope to the name alone. I leave the per-frame allocation and the repeated GetComponent calls as they are, because changing them would widen the change. No other code refers to the local, and there is nothing new to test. A quick check should confirm that the object still renders as a single instance at its transform.